The two leaderboard refresh loops in DOAgarLeaderboard each pull a place's Text component into a temporary local just to assign its string once. I'd like that detour removed so each loop sets the label directly. The aim is tidier code, and what the leaderboard displays must stay exactly the same.

Both loops walk a sorted dictionary, one keyed by int for ranks and one keyed by float for percentages. On each pass the code copies _places[rank-1].text into a local called text, writes text.text once, and then advances rank until it passes count. The local does nothing: it is read a single time, it makes each loop body three statements instead of two, and it leaves a variable named text whose own .text is then set, which is easy to misread. I'll assign through _places[rank-1].text.text directly. The formatted strings stay as they are: " " + rank + " " + name in the first loop, and name + " " + key formatted "0" + "%" in the second.

Nothing about the indexing or the break condition changes, so the edge cases stay where they were. If names has more entries than count, the loop stops after count of them. If names has fewer, the later places keep whatever text they already had. Because the output does not change, the test I'd want is a regression check: given a known dictionary and a known count, each place's label should read exactly as it does today.